The handler that opens the report window with the text from ReportSourceTextBox points at a form and text box that do not match the project's actual report window, so the report cannot be shown. It should fill and open the real report form, brought to the front but not left on top.

ShowReportWithText copies ReportSourceTextBox.Text into ReportForm.ReportTextBox, calls Show, then sets TopMost to True and back to False. That toggle brings the window to the front without pinning it above other windows. The trouble is the target. The report window in this project is probably Form7, with its text in RichTextBox1, so the ReportForm and ReportTextBox names do not resolve to it. I still need to confirm that Form7 really is that window and that its default instance is what the rest of the code uses. I could rename Form7 and its control to match this handler, but other code probably refers to Form7, so that change would spread wider. Pointing this handler at Form7.RichTextBox1 keeps it small.

I'll keep the copy, Show, and TopMost toggle exactly as they are, and keep the comment, since it still describes the behaviour. One edge case needs checking: if the user closes the report and then asks for it again, VB should create a fresh default instance of Form7, which should show normally rather than fail. This belongs with other small fixes so the project builds; for example, another file now wraps a node name in CInt before indexing N_CONFIGURATION. A test should confirm that triggering the handler opens Form7 with text equal to ReportSourceTextBox.Text, and that the window comes to the front with TopMost ending as False.